When a period is built with an out-of-range year or month, the ArgumentOutOfRangeException reports the literal text "jahr" or "monat" as the actual value, not the number the caller passed. The exception should carry the real offending value so the error is diagnosable.

The validation in this constructor or method rejects a nonzero jahr outside 1900 to 2100 and a monat below 0 or above 12. It throws ArgumentOutOfRangeException with the overload that takes paramName, actualValue and message. The actualValue argument is currently the string literal "jahr" or "monat" cast to object, so ActualValue and the formatted Message show the parameter's name a second time instead of the bad number. It looks like the variable name was quoted by mistake.

The fix is to pass the variables themselves, boxed as object, into the same overload. The parameter names "Jahr" and "Monat" and the messages stay as they are. I'm not switching to nameof, because the capitalised names may be matched on elsewhere, and that would need checking first. The ArgumentException for a month given without a year stays unchanged. A test should build the object with jahr 1899 and with monat 13 and assert that ActualValue equals those integers.